Some sums that the simplifier builds come out marked as function nodes rather than operator nodes. This happens when factoring a sum of two powers, when leaving such a sum as it is, and when combining numerators over a shared denominator. Later steps that look for operator sums, such as expansion and collecting like terms, then treat these results as opaque and leave them alone. Every sum should look like any other "+" node, whatever step produced it.

In the sum-of-powers routine, each branch builds its "+" node through MItem.Create with TermType.Function. That covers the factored (a ± b) times factor case, the plain c1 + c2 fallback for even exponents with no factor of 3, and the final else. The numerator-combining code does the same in both of its branches, and its Negative flag depends on removecount. The text is "+", but the type says function. The new preparation and expansion code dispatches on the type first: Prepare and ExpandItem return early when Type is not TermType.Operator. A sum produced here would therefore not have its terms merged or multiplied out at its own node. It would probably also fail other operator-based checks elsewhere, such as printing with parentheses or comparing nodes for equality.

I could make the consumers test only Text == "+", but that spreads a special case everywhere and hides a mislabelled node. The better fix is to build these nodes with TermType.Operator at the source. The flags passed stay exactly as they are, so the sign and reciprocal results don't change. I still need to search the rest of the project for other "+" (or "*") nodes created with TermType.Function and fix them the same way. Tests should check that factoring a^3 + b^3 and combining fractions both return an Operator-typed "+". They should also check that expanding those results multiplies out correctly and that the negated and inverted variants keep their flags.